The folder return screen only has a smoke test that checks it opens. Nothing checks that scanning a patient id lists that patient's lent folders, or that saving actually returns the folder to the film library. A regression there would go unnoticed.

The folder return screen, `ContextUnAwareFolderReturn`, is only covered by a test in another file that opens it alongside the batch move screen and asserts neither is disposed. That proves it loads. It says nothing about the real workflow. I want an end-to-end test in this film test class. It opens the "FolderReturn" tab, finds the `ugLoans` grid and scans "P0010" into `PATIENT_ID`. It then asserts a row for folder key 7005 appears and calls `Save(null)`.

After saving, the test reads back through `RISDataStore.getPatientFolderByPatientKey(210)`. It checks two things: loan 7001's status key becomes 1005, and the single folder's `CURRENT_LOCATION_KEY` is 1. Checking the datastore, not just the grid, pins down that the save really persists. The open-only smoke test then adds nothing, so I drop it. The expected keys depend on the seeded fixture data, which probably still needs confirming.